Writing output without a group fails: when the group name is null, looking up the open target blows up instead of opening one. Ungrouped output should work, and since a null and an empty group name refer to the same file or table, both should share a single target.

Today the target lookup calls `_dictOutputs.TryGetValue(groupName, ...)` directly. A new target is then stored under `newTarget.GroupName`. If `_dictOutputs` is a standard `Dictionary` keyed by string (I should confirm the declared type), a null `groupName` throws an `ArgumentNullException`. So the ungrouped case never gets a target. Even if it didn't throw, null and "" would be two different keys for what is really one file or table. That would open it twice.

I'll normalize both the lookup key and the stored key to `string.Empty` with `?? string.Empty`. I'll still pass the original `groupName` to `CreateTarget` so the descriptor sees what it always did. I prefer this to a separate field for the null target or a custom comparer. It keeps the single dictionary plus linked-list LRU logic unchanged, and it encodes the rule that null and empty name the same output.

Any other code that indexes or removes from `_dictOutputs` by group name, such as eviction or close, still needs a look so it normalizes the same way. A test should write with a null group twice and expect one open target and no exception. It should also write with null and then "" and expect the same target to be reused.